The ElectronicArchive entity layer is being moved to Entity Framework 6. The tblUserLogin entity class is still written against the old System.Data.Objects.DataClasses types, so it does not line up with the EF6 runtime that the sibling entities (tblUser, tblUserRight) are moving to. The login-history entity should build and work under EF6 with nothing else changed. Its key, nullable columns, the link to tblUser through FK_tblUserLogin_tblUsers, and the reference accessor should all behave as they do now. The goal is a consistent data layer on the newer framework.

tblUserLogin is an EntityObject-style class. The type carries an EdmEntityTypeAttribute with NamespaceName "ElectronicArchiveModel" and Name "tblUserLogin". Every scalar is marked with EdmScalarPropertyAttribute: UserloginID as the entity key, plus Username, ActionDT, ActionType and IsSuccess. Each setter runs ReportPropertyChanging, then StructuralObject.SetValidValue, then ReportPropertyChanged. The tblUser navigation property and tblUserReference go through IEntityWithRelationships.RelationshipManager, keyed on "ElectronicArchiveModel.FK_tblUserLogin_tblUsers" and the "tblUser" role. All of these types are fully qualified under global::System.Data.Objects.DataClasses.

The cause is the framework move. In EF6 the same types live under System.Data.Entity.Core.Objects.DataClasses and ship in the EntityFramework package rather than the framework assembly. The tblUser and tblUserRight classes are being switched to the new namespace. If this class keeps the old base type and attributes, it either fails to compile once the old reference is gone, or it compiles but derives from a different EntityObject than the context expects. The EF6 metadata loader probably would not treat it as part of the model then. The related tblUser entity would sit on the new base type while this login entity sat on the old one, and the FK_tblUserLogin_tblUsers relationship would span two incompatible type systems.

The fix is a mechanical requalification. Every occurrence of global::System.Data.Objects.DataClasses becomes global::System.Data.Entity.Core.Objects.DataClasses: the class attribute, the base class, each scalar attribute, each SetValidValue call, the IEntityWithRelationships casts, the relationship attribute, and the EntityReference return type. Another option is to drop EntityObject and move to POCO classes with a DbContext. That is a much larger rewrite and would change the class shape that callers rely on, such as tblUserReference and RelationshipManager access. Keeping the generated style and changing only namespaces keeps the public surface the same. Because the names are fully qualified with global::, I don't need to touch any using directives.

Nothing about behaviour should shift, and I want to keep it that way. UserloginID keeps its equality guard before reporting a change. Username is still set with SetValidValue(value, true), so null stays allowed. Username is also still independent of the tblUser link, so the text and the related user can still differ. ActionDT, ActionType and IsSuccess remain nullable and accept an unset value. Assigning null to tblUser still clears the link. Assigning null to tblUserReference is still ignored because of the existing null check. The relationship name string and role name stay identical, so they must still match the model's association.

Other things probably have to move together. The object context class and any generated EdmRelationshipAttribute assembly-level declarations likely still point at the old namespace and need the same treatment. The project reference to System.Data.Entity needs to give way to the EntityFramework package, and the EDMX code-generation settings need a look so regeneration doesn't bring the old namespace back. Any hand-written code that names ObjectContext, EntityKey or similar types needs checking too.

A test should load a tblUserLogin row with its related tblUser through the EF6 context. It should confirm the key, the nullable fields and the navigation property materialise. It should also check that setting tblUser updates the user's tblUserLogins collection, that setting tblUserReference to null leaves the reference in place, and that a null Username is accepted. A build-level check that no System.Data.Objects reference remains in the entity layer would catch stragglers.